The supplement feeding validation treats any supplement with an enterprise ID as feeding onto an enterprise. This happens even when the block category is explicitly set to something other than animals. Such supplements then get enterprise-feeding checks and errors that do not apply to them. Only animal-category feeding, or feeding with no category given, should be validated as enterprise feeding.

Today ValidateFeeding takes the enterprise branch whenever EnterpriseID > 0, whatever BlockCategory says. It also takes it when the category is Animals and EnterpriseID is 0. So a supplement whose BlockCategory is specified as a non-animal category, but which still carries a leftover or default-filled positive EnterpriseID, is checked as enterprise feeding. That branch then looks for a SupplementTimingRuleType matching SupplementID in scenario.Management.ListOfSupplementManagementRules and reports a problem when none exists. The non-animal case is wrong and should instead fall through to whatever block-based validation follows.

I'll tighten the first half of the condition. A positive EnterpriseID counts only when BlockCategory is Animals or BlockCategorySpecified is false. That keeps older data with no category working as before. I won't just drop the EnterpriseID > 0 test, because unspecified-category records rely on it. The Animals with EnterpriseID 0 clause stays unchanged. Tests should cover four cases: a positive EnterpriseID with a non-animal category specified (not treated as enterprise), a positive EnterpriseID with no category specified (still treated as enterprise), Animals with a positive ID, and Animals with ID 0.